The all-orders grid only honours a user's CreatedDate filter when it is the first filter in the list. If another column is filtered first, today's default date range is still applied on top, so orders outside today disappear. Any CreatedDate filter, wherever it sits, should replace the default.

In GridAllOrders__OnGridViewFilter, daterangeFilterFound starts as true. It is set to false only when the list is non-empty and filtersList[0].ColumnName matches "CreatedDate", ignoring case. That flag probably controls whether today's range gets applied. Because only index 0 is checked, a list such as Status followed by CreatedDate still counts as having no date filter, so the user's range gets narrowed to today. The related handler in the other file has the same first-element check, so I am changing both in the same way to keep the grids consistent.

I'll replace the index check with filtersList.Exists, keeping the same case-insensitive string.Compare. Exists returns false on an empty list, so the Count > 0 guard is no longer needed, and an empty list still falls back to today. I'll leave the null branch and the rather confusingly named flag alone, and I'll reword the comment. Tests should cover CreatedDate in a non-first position, CreatedDate first, differently cased "createddate", and an empty list, which should still get today's range.